When a DNP3 server device is opened in the device editor, it does not get its own editor, so the general parameters page (which shows the server's port) does not appear on its own. Opening a server should give a dedicated editor that shows that page. The port-listening behaviour should stay tied to the device being edited, even when several servers exist.

Today the test opens the server device and then builds a DnpServerGeneralParametersPage by hand and calls Reload on it. So nothing proves that opening a server device actually brings that page up. I want a device editor plus a factory that claims devices whose identification id is "1026 8001". The factory should turn down module identifications, so modules that share the id are not caught, and it should return a high match so it wins over the generic editor. The editor's CreatePages adds only the general parameters page, built on the editor frame. I prefer this over wiring the page in at the call site, because the device editor framework already picks editors through IDeviceEditorFactory matching.

The test should then check that view.DeviceEditor is a DnpServerDeviceEditor and that view.Pages holds exactly that one page, with its control type. I'm adding a second server device so the test can't pass by accident. That also means LoadDevices with no argument would return two bindings and Single would fail. The load therefore needs to be narrowed to the opened server's id, which probably requires the adapter to accept that filter. The listen-port assertion for IP mode on port 20000 stays as it is.